Formatted numeric values lose their integer part when the overall digit count equals the decimal digit count, as with the default 12/12 setting. A value like 12345.60 comes out with no integer digits at all. A non-positive integer width should mean "no limit", not "no digits", so formatted output stays correct.

The formatter converts the value with the en-US culture and then computes integerDescriptionLength as _formatOverallDigits minus _formatDecimalDigits. It splits the text on '.', and if the integer part is longer than that width it cuts digits from the left, so with width 3, "12345.60" becomes "345.60". With the default 12/12 the width is 0, so any non-empty integer part counts as too long and is cut down to nothing. The existing comment even admits this. A negative width, where decimals exceed overall digits, falls into the same trap.

I am adding a guard ahead of the truncation branches: when the width is 0 or less, the text is left untouched. Clamping the width to some larger number would be arbitrary, so I am not doing that. The rest of the chain stays as it is for positive widths. The comment needs updating to match. Tests should cover 12/12, where "12345.60" stays whole, a negative width, and a positive width, which must still trim from the left.